In battle map state, maps and their node prefabs now come out of the resource cache disabled, so the PvE map and its nodes never appear after loading. They should be visible once they are positioned and parented, the same way the map nodes factory already handles it.

The map setup takes the map prefab GameObject from `_currentMapResources` and places it at `_mapPlacementMarkerGO`'s position and rotation. It then reads `MapNodes` with `GetComponentInChildren` and pulls `MapCamera` from it. Later, each node prefab is parented under `_currentMapController.Nodes[i]` and its local position is zeroed. Nothing in that code ever activates these objects. The cache probably returns objects inactive now, so everything stays hidden. `GetComponentInChildren` without includeInactive may also miss the `MapNodes` component on an inactive hierarchy.

I'll call `SetActive(true)` right after placement, before reading the controller, for the map. For each node, I'll call it right after parenting and positioning. That way nothing is visible in the wrong spot for a frame, and the order matches MapNodesFactory. Activating inside the cache instead would undo the reason it hands objects out disabled. Other places that take objects from the cache still need a look. A test should check that after `OnPvEMapLoaded` the map and every node are active in the hierarchy and sit at their markers.